The app log buffer keeps a second copy of every log line in a pending list, holding up to the same capacity as the recent history, so that a drain call can collect them. Nothing should rely on that anymore. The buffer should keep only the recent-history view, and stop holding a duplicate list of lines.

Today `AppLogsBuffer.Enqueue` appends each line to two collections under `_lock`. One is the `_recent` queue, trimmed to `Capacity` by dequeuing. The other is the `_pending` list, trimmed with `RemoveAt(0)`, which shifts every element on each overflow. `DrainPending` copies `_pending` and clears it. If no consumer drains, the list stays full and every new line pays that shift cost. I am dropping the pending mechanism entirely. I considered replacing the list with a queue, but that would only make dead weight cheaper.

The interface `IAppLogsBuffer` loses `DrainPending`, and its `Enqueue` doc comment stops mentioning pending lines. Any caller of `DrainPending` elsewhere in the project probably needs removing or rewiring to `GetRecent`, and I still need to check for those. Tests should pin that `Enqueue` followed by `GetRecent` still returns lines in order, and that the history stays bounded at `Capacity` after overflow.